TimeSpan parameter values are sent to DB2 as times padded with spaces, so 9:05:03 goes out as " 9: 5: 3". That is not a valid time literal. Values should be zero-padded ("09:05:03"). Separately, copying a parameter loses its value byte length, so clones can behave differently from the original.

Where the parameter value is a TimeSpan, the code turns it into a string using String.Format with "{0,2}:{1,2}:{2,2}". That format right-aligns hours, minutes and seconds in a two-character field, so single digits get leading spaces instead of zeros. The comment next to it even gives " 9: 5: 3" as the expected output. DB2 expects a zero-padded hh:mm:ss time, so I'm switching to the "00" custom numeric format for each part and updating the comment to match. The code still only uses Hours, Minutes and Seconds, so any Days component is still dropped.

The clone routine copies fields one by one onto destination. It skips m_iValueByteLength, so a cloned parameter probably ends up with a default length instead of the source's. I'll copy that field next to the other scalar fields. Tests should check that a TimeSpan of 9:05:03 formats as "09:05:03", and that a clone keeps the source's value byte length.